The thumbnail page loader does not compile against the project's settings and handlers. It uses `Properties` without resolving to the `PictureBrowser.Properties` settings store. It reads a `RandomOrder` setting that should be `RandomizePictures`. It calls the right-panel click handler by an outdated name. It also stores the computed thumbnail offset as padding, when each box should get a width that fits its scaled image. Page loading should build and lay out thumbnails correctly.

The loader begins a page by calling `RightPanel_Click`, but the handler is now `OnRightPanelClick`, so I rename that call. The shuffle check, which only reorders pictures inside the chosen page, reads `Properties.Settings.Default.RandomOrder`. The settings store lives in `PictureBrowser.Properties` and the flag is `RandomizePictures`. I add a `Properties` alias to that namespace, as `CatalogScanner` does, so the existing `Properties.Settings.Default` lines resolve unchanged. I do not fully qualify each use.

The per-thumbnail layout assigns `ComputePictureOffset(pictureBox)` to `Padding`. That value is probably a width derived from the box's current height, so the box should be sized with it rather than padded. I assign it to `Width` in both places. One is right after the resized image is set. The other is inside the branch where the box's client height differs from the panel's client height minus 25; there the height is corrected first and the width is recomputed from it. Order matters in that branch: the width must follow the new height. A test should load a page and check that each box's height is the panel height minus 25 and its width comes from `ComputePictureOffset`. Another should toggle `RandomizePictures` and confirm only the in-page order changes.